When the e-signature submit request to the identity provider has to be resubmitted after polling returns "-1", the retry always goes through the "ndid" channel, even if the user chose a different one for the first attempt. The resubmission should use the channel the user originally picked.

In the polling branch where `resultInterval.ResultValue == "-1"`, the code calls `NewESignatureSubmitRequestToIDP` again. It uses the same Transaction_ID, GUID, Id_No, Birth_Date and Email from `IFinSaveDraftModel.Instance.ESignSaveAllDataModel`, but the channel argument is hardcoded to the literal "ndid". The comment even documents this. A user who started with another mobile ID channel is silently switched to ndid on the retry, which probably sends the request to a provider they never chose.

The fix is to pass `gMobileID`, which presumably holds the channel chosen for the first call. I should confirm it is still set at this point in the polling loop and is not cleared or reassigned earlier. I'll also update the comment to match. I won't add a fallback to "ndid" when `gMobileID` is empty, because that would bring back the same mismatch. The X09/X05 error handling after the call stays as it is. A test should check that, for a non-ndid selection, the resubmission passes the same channel as the initial submit.